The setup assistant has two gaps. After a chart of accounts is imported, the "Ok" checkbox column comes out wrong under Mono: the boxes are not ticked for accounts whose ESTAOK flag is 1. Separately, the company data page has no working link to the company's e-mail address, so it is never loaded or saved. Both should behave correctly: imported plans should show their OK state clearly, and the e-mail should survive a save and reload.

Today, after Ctb.ImportPlan fills dtImp, the grid binds to it. The bound ESTAOK column is then removed and a DataGridViewCheckBoxColumn named ESTAOK, bound to the same ESTAOK field, is inserted last. The field is numeric, not Boolean, and the comment I am adding notes that Mono's check box cell ticks only a Boolean. So 1 values don't show as checked. I don't want to convert ESTAOK in place, because its type comes from the import and other code may read it as a number. Instead I add a computed Boolean column "OK" to dtImp with the expression "ESTAOK = 1" and bind the checkbox to it. The checkbox column keeps the name ESTAOK, so Columns.Remove("ESTAOK") still removes the auto-generated column. Because the computed column is added before DataSource is set, the grid will probably also generate its own OK column, and I still need to check how that looks. Remove still throws if the imported table has no ESTAOK, and the expression would fail there too.

For the company page, the load routine copies Emp fields into text boxes and the save routine copies them back, but neither handles MAIL_. I add txtMail to both, next to the web field. The control itself has to exist on the form's designer side.

The test that saves EMPRESAS should set MAIL_, call Modificar, reload the record and assert the e-mail round-trips. A UI check for the checkbox is harder to automate, so it probably stays manual.